The authentication routine builds a normalized form of the incoming username: it trims trailing whitespace, turns underscores into spaces, and strips any trailing spaces that creates. That value is used for the directory bind, the account search filter and every error-log entry. Today it sits in a variable with a cryptic name that says nothing about what it holds, so readers have to trace the cleanup steps to understand it. I'd like the variable to have a clear, descriptive name, with no change at all to how logins, searches or logging behave.

The method takes the raw username from its arguments and calls TrimEnd on it. It then replaces every underscore with a space, so "a_b" becomes "a b". A while loop removes trailing single spaces that the replacement may have left, so "john_" ends up as "john". The result goes into a local named username_k. It is combined with domain_name to build domainUsername, which only feeds the log. It is passed as the bind user to the DirectoryEntry for "LDAP://" plus domain. It is escaped through EscapeLdapFilterValue into the sAMAccountName filter. It is also written as the "Username:" line in each of the four error-logging blocks.

The problem is only readability. The "_k" suffix has an unclear meaning, and nothing in the name tells a reader that this is the cleaned-up version rather than the raw argument. That matters here because the method handles two names side by side, the bare cleaned name and domainUsername, and a comment already has to explain which one the bind uses. I'm renaming the local to cleanedUsername, which states what it holds and sits naturally next to domainUsername.

I considered going further. The cleanup steps could move into a helper, and the trailing-space loop could become a second TrimEnd. I'm not doing either. TrimEnd with no arguments strips all trailing whitespace, while the loop removes only the space character, so that swap could change results for inputs with a tab or similar character just before trailing underscores. A helper would also add a new member for a purely cosmetic goal. Keeping this a rename of one local makes it easy to check that behavior cannot move.

What has to change is every reference in the method. That covers the declaration and the underscore replacement, the loop condition and its Remove call, and the domainUsername concatenation. It also covers the DirectoryEntry constructor, the filter string, and the "Username:" write in all four logging blocks. Missing any one would not compile, which is a useful check. Before settling on the name I still need to confirm that nothing else in the method is already called cleanedUsername, so the new local doesn't collide with or shadow anything. The raw username argument, the password handling and the log wording all stay exactly as they are.

A test should fix the observable behavior before and after the rename. For inputs like "john_", "a_b", "john  " and an empty string, the bind user, the sAMAccountName filter value and the "Username:" and "DomainUsername:" log lines should match what they produce today. A name containing filter characters such as "*" should still appear escaped in the filter. The log should still show the password only as the masked placeholder when one is supplied.